The table wrapper classes reach the dictionary root in mixed ways, some through `this.root` and one through `base.root`. Every wrapper should use the same unqualified `root` access, so the way root is declared can change without breaking each table class.

The `pcValuationDetailTemp` getter fills `wrappedTable` lazily. When `formName` is null it looks up the global table from `Dictionary.Tables`. Otherwise it looks up the form's own instance through `Dictionary.Forms[formName]`. The root is always reached as `this.root`, and the crew detail wrapper uses `base.root`. That qualification ties every wrapper to root being an instance member. If root is probably moving toward shared, dictionary-level state, those accesses stop compiling. Writing plain `root` works either way, so the members stay as they are and only the qualifier goes.

The lookup logic, the table names, the null checks and the caching stay the same. Every generated wrapper needs the same edit, including the one using `base.`. How `root` is declared in the shared base still needs a look. A test should confirm three things: a null `formName` still resolves the global table, a set `formName` resolves the form-scoped one, and a cached `wrappedTable` is returned without a second lookup.